On the natural dependents screen, rows with large ids fail: once the server hands out ids above the 16-bit range, edit, view file and delete on those rows break. Deleting also tells the user it worked before the server answers. If the server refuses or is unreachable, the row vanishes locally and a success toast shows anyway. Final submit likewise treats any reply from the server as success, even a refusal. When the list reload gets no data, old rows stay behind and can still be acted on. The screen should only report success when the server confirms it, and should otherwise ask the user to try again. The parent dependents screen needs the same fix.

Today every row command turns the bound `data` into an id with `Convert.ToInt16`: `OnButtonEditCommand`, `OnButtonViewFileCommand` and `OnButtonDeleteCommand` all do this, and so does the call into `Delete`. As the existing comment notes, that throws once the value is outside the Int16 range, so any dependent whose `DependentId` is past 32767 cannot be edited, viewed or deleted. `Delete` already takes an `int`, so the narrowing buys nothing. `Convert.ToInt32` matches the parameter and removes the failure.

The delete flow has a worse problem. `OnButtonDeleteCommand` is synchronous. It removes `deleterecord` from `response.NaturalDependentList`, rebuilds `DList`, then fires `Delete` without awaiting it and shows the success toast right away. `Delete` is `async void`, ignores what `PostAsync` returns, and swallows exceptions with a pointless `ex.ToString()`. The cause is that the server call is fire-and-forget. The local state is changed optimistically and never reconciled, so a refused or failed delete leaves the list and the server out of step.

I could keep the optimistic removal and put the row back on failure. That would mean snapshotting `DList` and the flags it drives (`IsNorecord`, `isFinal` and so on), which is fragile. It is simpler to ask the server first. `Delete` becomes `Task<bool>`. It returns true only when the result is non-null and `Code == 200`. Otherwise, including in the catch block, it shows "Fail" / "Please try again." through `dialogService` and returns false. `OnButtonDeleteCommand` becomes `async void`, since it is a command handler, and returns early on false before touching the list. The rebuild, the `RaisePropertyChanged("DList")` and the toast then only happen after a confirmed delete. I still look up `deleterecord` before the call. If no row matches, `Remove(null)` simply returns false.

Final submit has the same trust issue. The local `response` there, which hides the field, counts as success whenever it is non-null, so a refusal body produces a "Success" dialog and a `GoBackAsync`. I will require `Code == 200` too. I still need to look at that method's existing non-success path to confirm the user actually sees a failure message. Its catch should also stop swallowing errors and show the same retry alert.

In the list-loading method, a null response sets `IsNorecord` and the other flags but leaves `DList` alone. That leaves stale rows that edit, view or delete could still look up. Setting `DList = null` there matches what the delete path does when the list empties. `RaisePropertyChanged("DList")` already follows, so the binding updates.

The parent dependents view model has the same Int16 conversions, the same unawaited `Delete` and the same swallowed errors, so it gets the same treatment with `En_DeleteDepentent`. Its final submit probably needs the same `Code == 200` check, which I should verify. Tests should push the server's last id past 32767 so that adding, editing and deleting rows with large ids is exercised on both screens. They should flip the server into refusing final submit and assert "Fail" / "Please try again." instead of a success dialog. They should also stop the server while deleting a seeded row and assert that the failure alert appears and the row is still listed. And they should check that a list reload with nothing on the server no longer shows the previous rows.